The timeline code is full of explicit casts that add nothing: values already of the right type, or implicitly convertible to it, are cast anyway. This clutters the code and hides which conversions actually matter. These casts should go, with behaviour left exactly as it is.

In the TimelinePanel constructor, m_DragDropPanel.Height is set from Classes.GlobalDefines.timeline_height through an explicit (double) cast. Height is a double. The constant is probably already a double, or at least a numeric type that converts implicitly, so the cast is noise. The same pattern appears in the bridge code (VideoStartTime added to or subtracted from doubles), the preview cache call (timestamp), and the transfer and transition items (casts to other types for members the variable's own type already exposes). I am removing these casts, not changing any declared types, so nothing else needs to move.

The one edge case is a type like decimal, which does not convert implicitly to double. There, dropping the cast would break the build rather than change behaviour silently, so compiling the project is the real check. If timeline_height is an int or float, the implicit widening gives the same value. Any test only needs to pin that the drag-drop panel's Height still equals timeline_height after construction.